The local holding the target's Id in `KeyIdMap` is named `inverseAttributeTargetTypeId`, but it holds the target object's Id, not a type id. The sibling `KeyIdMap` methods use other unclear names such as `ta`, `target`, `ionore`, `inId` and `ownerId`. I want one accurate name everywhere so readers are not misled.

`KeyIdMap` casts `inverseAttributeTarget` to `Object` and takes its `Id`. That value is null if the target is not an Object or has no Id. When an inverse attribute name is given, the value goes to `ObjectsByValue` as the filter value. The local is called `inverseAttributeTargetTypeId`, which suggests a type identifier. A reader could think the lookup filters by type when it actually filters by the target's own Id. The fix is just a rename to `inverseAttributeTargetId`, which is the parameter name plus what the value is. Behaviour does not change: the cast, the null handling, the filtering of records without an Id, and the key format stay as they are.

The other `KeyIdMap` implementations use the same pattern under different names (`ta`, `target`, `ionore`, `inId`, `ownerId`). I rename those too, so every copy reads the same. A compile is enough to check this, because it is a pure local rename. Existing tests on the key/Id mapping should pass unchanged. Those include filtering by the target's Id, null for a target that is not an Object, and distinct keys for records with the same display text.